In the batch (multi-channel) download view, a channel whose serial port cannot be opened just stops. It is not counted as a failure in the statistics and is not reported to the control board. Some end-of-run reports also leave the progress bar wherever it was instead of showing a finished bar. Every channel's outcome should be counted and shown as ended. The view also needs end-to-end coverage against simulated chips: a single row flashing only its own chip, flash-all, continuous download across rounds, and MAC ranges handing each chip its own address.

In the per-channel download model, the short `Board_OnFlashProc(sta, info)` overload passes `ViewModel.PrgValue` and `ViewModel.PrgMaximum` through, so it reports a result without moving the bar. The other end-of-run reports pass 100, 100 and fill the bar. So depending on which path ends the run, the bar sits at a partial value next to a final message. I want that overload to pass 100, 100 like the rest, so every end-of-run report shows a full bar.

The bigger gap is the early failure return. It reports FAIL on a full bar, sets `downLoadSta` to FAIL, unlocks the row and returns. It never raises `OnDownLoadEnd`. That event is probably what updates the statistics table and notifies the control board, so a channel that fails here is invisible to both. I'll raise `OnDownLoadEnd` there with a `DownLoadViewModel` that carries the Bluetooth address, the FAIL status and the message. That way it is handled exactly like a failed run. Counting it in the view model by hand would be the other choice, but it would duplicate whatever the event handler does and could miss the control-board report. Going through the same event keeps one path. I still need to confirm that this return is the one behind "Serial port opening failed!". It probably is.

The tests drive the view through the UI, as a user would. They pick each row's port from its SplitButton flyout, click the row button by its Tag, or click BtnDownloadAll. They run against ChipStub chips linked at paths carrying the process id, so parallel runs don't collide. Downloads block their threads while the port's DataReceived runs on the thread pool, so I raise the pool's minimum threads in the static constructor to avoid starvation. The statistics are read straight from the SQLite database under `App.BaseDirectory`.

The first test pins down isolation and the bar. Clicking row 1 locks only that row. It ends with Status 2, a green bar, "Download successfully!" text and PrgValue equal to PrgMaximum. The bar must have taken more than five distinct steps. The MBR and app images must sit at 0x402000 and 0x404000 on chip 1, while chip 2 stays all 0xFF. Flash-all must then lock every row, turn all bars green and write chip 2 too.

The second test covers the fixed path. A third chip is disposed before the run, so its port is gone. Continuous download runs until DownloadCount reaches 1, then is switched off. Across two rounds, two good chips and one missing port must add exactly 4 successes and 2 failures to the "NoMac" row. The third row must end with Status 3 and the port-open message. Before the fix, the failed count would not move.

The third test covers MAC ranges. I first delete 11:22:33:44:55:00 through 0F from MacAddrTable, creating the table if needed, so reruns start clean. Then I set the range and run twice. Round one must give chips :00 and :01 and round two :02 and :03. Each address must appear in `ArrBlueTooth`, be stored byte-reversed in the chip's config sector at 0x400000 plus FlashSize minus 0x4000, offset 8451, and be recorded, as `IsMacInDB` confirms.